The storage module has no way to delete material return bills (物料退库单). Users should be able to delete one or several of them at once, but a bill that has already been audited must not be deletable. Any refusal or failure should come back as a clear error message in the usual response shape.

The storage BLL class has methods that wrap lower-level data classes and return a ResponseData with NWRespCode "0000" and "处理成功！" on success. Material return bills have no delete entry point. MaterialReturned already exposes DeleteReturnInfo(IDs), which takes a comma-separated ID string and returns a COSystemLib ReturnCode. I will add a BLL method that builds the standard success response, calls DeleteReturnInfo, and on a negative rc.Code switches to "-1000" with rc.Summary as the message. That follows the error mapping the neighbouring methods probably use.

I am leaving the rule that audited bills cannot be deleted to DeleteReturnInfo, not re-checking CheckStatus here. That keeps one source of truth, but I still need to confirm it really rejects audited bills and that its Summary explains why. Tests should cover deleting several unaudited IDs and confirm that a list containing an audited bill returns "-1000". Whatever caller exposes this method also needs wiring, and that is a separate change.